The qbXML query class is named GKn, and that name says nothing about what it does. Anyone reading QBPOSReceiveData, or the wrapper around the query, has to look it up. Give it a descriptive name so the query path is readable, with behaviour left exactly as it is.

In QBPOSReceiveData, when no ID is given, the code builds a new GKn(null, new object()) to run a query. When a query is already outstanding, it gets the stored object back with QBPOSOperationLogger.Connections.D(connGUID) and casts it to GKn. That type is the sealed class that builds qbXML query requests, runs them and parses the responses, but nothing in its name tells a reader so. I am renaming it to QbxmlQuery, which fits next to its base class QbxmlSession.

This is a rename only. Both the construction and the cast here have to use the new name. So does every other reference: the lZZ wrapper's field, its constructor and its doc comments, and the nested parser's GKn.pF qualifier. Any remaining references elsewhere still need a search. The stored objects and the casts keep the same runtime type, so resuming an outstanding query by connGUID should work as before. A test should check that a fresh query and a resumed query both still return rows and honour the MaxResults and ItemsPushed accounting.